Creatures are layered wrong against the terrain. Tiles whose terrain is flagged second_pass cover the creatures standing on them, and the other tiles end up behind. It should be the other way round: flagged tiles go behind creatures and the rest go in front, so the scene layers as the terrain data intends.

Today `draw` calls `draw_terrain(x_tile, y_tile, false, animate)` first, then draws the creatures from `list.total_creatures - 1` down to slot 0, then calls `draw_terrain` again with second_pass true. So tiles with second_pass land on top of the creatures, and the doc comment says so. That is the reverse of the layering we want: second_pass terrain behind creatures, the other terrain in front.

I could invert the meaning of the flag inside `draw_terrain` or in the terrain data. But the flag is probably read or set in other places, so the smallest and clearest fix is to swap the boolean passed in the two calls. The true pass then runs before the creature loop and the false pass after it. `animation_tick` still advances once before both passes, so both layers animate together. I also need to rewrite the summary comment so it no longer says second_pass tiles are drawn after the creatures. A test should pin down two cases: a creature on a second_pass tile is drawn over that tile, and a creature on an unflagged tile is covered by it.